The Import and Delete file dialogs list no files. The DOS configurations in the Cfg folder, and the configuration files, never appear, so a superuser cannot pick one to convert and nobody can pick a file to delete modules from. Each dialog should list the files with the right extension.

Both OpenFileDialog1.Filter assignments put the extension variable inside the string literal. The import dialog's pattern is literally "*EstensioneConfig". The other dialog, titled from LeggiStr(10, nometabpag), has the pattern "*& EstensioneFileCfg", with the ampersand inside the quotes. Neither pattern matches a real file, so the list comes up empty. The fix is to build each pattern by concatenating the variable's value. For the import filter I add "*." in front of EstensioneConfig, which probably holds the bare extension, since the label says *.0e6. For the other one I only add "*", because EstensioneFileCfg probably already starts with its dot. I still need to check both constants.

Tests should pin down that the import dialog lists exactly the .0e6 file placed in Cfg, and that choosing it converts the file and opens the General page. For delete, a test should pick a file through the dialog, erase one module, and confirm that the index row and that module's tables go. The table prefix in ClsListaCassetti also has to match the real table names, otherwise the delete still fails after the dialog works.